Restoring a backup whose zip holds an entry with a relative path that climbs out of the restore folder has no test. I want a test that shows such an entry is refused during restore and that no file from it lands in the app's data directory.

The other restore tests follow one pattern: start a `Phone`, make a backup with `BackUpOneList`, go back, tap Restore, pick the file, tap Browse and mainButton, then answer Yes. The version-mismatch test then looks for an alert in the output. Here I open the backup with `ZipFile.Open` in update mode and add an entry named "../../evil.txt" with some text. I expect the platform's extraction on this Android version to reject the entry itself rather than the app showing an alert. So I wrap the "answer Yes" step in `Record.Exception` and check that the text says "outside the specified destination directory".

No production code changes. If nothing is thrown, the exception is null, `refused?.ToString()` gives null, and `Assert.Contains` fails, which is what I want. I also search `AppDataDirectory` recursively for any evil.txt. Because the entry climbs two levels, a stray file could land above that directory, so this search only covers the app's own data.